When a tyre purchase entry is saved in Modify mode, the stored lines for that reference are deleted first and the grid rows are then written back one at a time. If any of those writes fails partway, the reference is left with some of its lines or none, and the original data is gone. A new entry can likewise end up half-saved. Saving should be all-or-nothing: either every line of the reference is stored, or the previously stored lines remain exactly as they were.

Today the save routine deals with PCSNP_TYREHISTORY in separate steps on the shared connection `con`. When `rbtnMODIFY` is checked, it runs a delete matching TR_No, TR_Type "TP", Session, SubFirm and Firm, opening and closing the connection around that single statement. It then loops over `dgvTYREPURCHASE.Rows` and runs one insert per row, opening and closing `con` each time. Every statement commits on its own, so nothing ties the delete to the inserts that follow.

That is the cause. In Modify mode the delete is permanent before the first insert runs. If a row holds bad data, a conversion throws while parameters are built, or the server rejects an insert, the loop stops with the earlier lines written and the later ones missing, and the old rows cannot be brought back. A new entry has the same issue, though without the deletion.

My plan is to open `con` once before the modify branch, start a `SqlTransaction`, pass it to every `SqlCommand` for both the delete and the inserts, and commit and close only after the loop finishes. I'll remove the per-statement `con.Open()`/`con.Close()` calls, because a transaction belongs to one open connection and has to stay on it. Wrapping each insert in its own try/catch would not solve the problem, since the delete would still be committed already. Rebuilding the grid rows from the old data after a failure would be fragile. A transaction is the direct fix. The logging calls after the commit, such as `CAPTUREOPERATIONALLOG`, stay outside it, and `GETCURRREFRENCEBIND` still runs before the connection opens.

Edge cases: if an exception escapes before `tran.Commit()`, the connection is left open and the transaction is not committed. I need to check how the surrounding catch handles `con`. It probably needs to roll back, or at least close the connection, so the next save does not fail on `con.Open()` because the connection is already open. An empty grid in Modify mode will commit a delete with no inserts, the same as now. A test should force an insert to fail after the delete in Modify mode and confirm the original lines are still in PCSNP_TYREHISTORY. It should also confirm that a successful save leaves exactly the grid's rows for that reference.